The move action never reports arrival when the agent ends exactly at its stopping distance, including a stopping distance of zero. It also throws a null reference on pause or resume when no NavMeshAgent is attached. Arrival should count at the boundary, and pausing should work without an agent.

The arrival check compares the agent's remaining distance to stoppingDistance with a strict less-than. Until a path exists and is computed, that distance is positive infinity. With a stoppingDistance of zero, the check can never succeed, because remainingDistance cannot go below zero. The same problem happens whenever the agent stops exactly at the threshold, so the action hangs. Switching to less-than-or-equal fixes both cases. The infinity guard still prevents an early report while the path is pending or missing, because infinity never passes the test even with an inclusive bound.

OnPause already null-checks m_navMeshObstacle, but it uses m_navMeshAgent directly in two places: when toggling enabled and in the resume branch that calls SetDestination. I'll guard both the same way, so the obstacle swap still runs on its own. Tests should cover three things. Arrival must be reported when remainingDistance equals stoppingDistance, including zero. Arrival must not be reported while the path is pending or absent. Pausing and resuming without an agent must not throw.